When the stage's dim-portraits option is turned on, lines spoken through the game's say dialog leave every animated character on the stage equally lit. The speaker should stay lit and the other characters on stage should dim, as with Fungus's own portraits. That makes it clear who is talking.

Right now DryDialog.DoSay goes straight to fading the dialog in when its CanvasGroup alpha is below 1, then types the line. It never looks at the stage, so DryState.Stage.DimPortraits has no effect on who is lit. Fungus's SayDialog does this dimming for ordinary portraits, but our animated Spine characters sit in their own list, AnimatedCharactersOnStage, and are dimmed through AnimatedPortraitController.SetDimmed. So the dialog has to walk that list itself. I'll do it at the top of DoSay: each character gets SetDimmed with true if it isn't speakingCharacter and false if it is. Un-dimming the speaker matters as much as dimming the others, because the speaker changes from line to line. I'm also skipping the whole step when there is no speaking character. That way narration leaves the stage as it was.

I fetch the controller from the stage's children. That probably assumes exactly one controller sits under the stage, which I still need to check. The chart test should turn on DimPortraits, run a DrySay as ada with ben on stage, and check two things: ben ends at Dim 1 with red at 0.5, and ada stays at Dim 0.